The layer thickness canvas cannot be given any data. It has no entry point that takes the per-facies layer counts and colours, and the state it relies on (counts, colours, facies selection, axes, limits, empty flag) is not declared. The routine that finds the largest layer total also treats the native vector holders as if their elements were plain values. Callers need to pass a histogram description, a colour list and a starting layer number, and then see the plot refill and rescale. This should match how the neighbouring thickness and probability canvases already take their values.

Today the maximum-count routine in UiLayerThickness reads the layer count from histogram_desc_'s first entry with a value-style size(). It skips facies through use_facies_.buf()[facies] == 0, and it adds up counts with at(facies).at(layer) as if those calls returned numbers. The holders that back these fields hand out pointers from at(), as the sibling canvases in this namespace now use them. So I dereference throughout: at(0)->size() for the layer count, *use_facies_…at((uint) facies) for the facies test, and *…at((uint) facies)->at((uint) layer) for the count. The logic stays the same. Layers still come from facies 0, unused facies are still skipped, and the int.MaxValue early returns are untouched.

The larger gap is that nothing fills histogram_desc_. I am adding a setValues(first_layer, HistogramDesc*, ColorVector*, reserved) overload. Its shape follows the four-argument setValues on the thickness canvas, which carries a trailing reserved int. The HistogramDesc stores one flat counts_ array with no_histograms_ histograms of no_intervals_ intervals each, and histogram i is facies i. I unpack it into the vector-of-vectors as values[facies][layer] = counts_[facies * no_layers + layer]. I could copy the flat array and index it at draw time, but the drawing and max-count code already expect a nested layout per facies, so I convert once here. Before that I store first_layer_, and after it I copy the colours only when the pointer is non-null so the old palette survives otherwise, set empty_, then call zoomAll() and Invalidate().

Edge cases: a null descriptor gives zero facies and zero layers, which resizes the outer vector to empty and marks the canvas empty. A counts_ array shorter than facies × layers must not be read past its end, so any missing slot becomes 0. setValues does not touch use_facies_, so the facies selection stays whatever was set before. I also declare the fields the class uses: empty_ (starting true), is_percent_, first_layer_, the holders for the counts, colours and facies flags, the Window2 limit, and both axes. They are readonly holders, following the pattern in the thickness canvas.

Other files change with this one: the probability and facies-attribute canvases switch from Length and int indexing to size() and uint indexing. Any caller of the new overload still needs a look. A test should check the facies-major layout with a 2 × 3 descriptor, zero padding when counts_ is short, empty_ set for a null or zero-sized descriptor, colours kept when colors is null, and the max-count result over a known selection of facies.